When the versions file belongs to a different project, the error message prints the literal text "{Configuration_Control_Data.FILENAME}" in place of the configuration file name. Operators should see the real file name in that message so they can tell which file is wrong.

In the version test, the check compares the ATL_DOC_DATA project name with project_Name. project_Name is "SHOHAM" when MULTI_UNIT_ATP is set and PROJECT_NAME otherwise. On a mismatch it throws an exception, but the last piece of that message is an ordinary string literal. The braces around Configuration_Control_Data.FILENAME are therefore printed as-is and never evaluated. The fix is to make that final segment an interpolated string. I keep the concatenation style of the rest of the message. I qualify the constant as Configuration_Control.Configuration_Control_Data.FILENAME because this file sits in ATP.Tests. There the short name probably does not resolve without a using directive, and I would rather not add one for a single reference.

The same broken literal appears in the main form's project-name check, so I fix that message the same way. A test should feed a versions file whose ProjectName does not match and assert on the exception text. The text should contain the actual FILENAME value and should contain no braces.